The race tracker's completion handler stores the finish time in a misspelled local, `cpletionTime`, which reads like a typo and slows anyone reviewing the best-time logic. The name should be spelled out clearly. Behaviour must not change: only a faster completion replaces the stored race best time.

In MissionTrackerRace, once the mission-completed message is shown, the handler converts `m_timeElapsed` with `ConvertTimeToInt` into a local called `cpletionTime`. It then compares that local against `m_bestTimes.raceBestTime` and overwrites the best time only when it is strictly smaller. The logic is correct. The only problem is the name, which looks like a dropped letter and makes the comparison harder to read at a glance. I am renaming it to `completionTime` in all three places it appears. This sits alongside similar naming cleanups in nearby mission classes, such as the `InitializeMissions` spelling fix and clearer local names in the treasure and eat tracker code.

The variable is local, so nothing outside this method refers to it and no callers or serialized fields are affected. The strict less-than comparison stays exactly as it is, so an equal time still leaves the stored best unchanged. No new test is needed beyond what already exists. A useful check would confirm that a faster race time updates `raceBestTime` and that an equal or slower time does not.